On the background settings form, picking a new first or second colour through the colour picture boxes does not behave like choosing it with the corresponding choose button. A colour change should have the same effect as the matching button, so both ways of editing stay consistent.

Right now `_firstColorPictureBox.ColorChanged` is wired to `_firstColorPictureBox_Click`, and `_secondColorPictureBox.ColorChanged` to `_secondColorPictureBox_Click`. Those names suggest click handlers, probably ones that open a colour dialog or do something other than apply the new colour. That would mean a ColorChanged notification goes to the wrong kind of handler. The choose buttons already have handlers, `_chooseButton_Click` and `_chooseSecondButton_Click`, which presumably do the real work for each colour. I'll point each ColorChanged event at the matching button handler: first colour to `_chooseButton_Click`, second colour to `_chooseSecondButton_Click`.

Reusing the existing handlers keeps a single code path instead of copying its logic. I still need to check that the button handlers don't open a dialog themselves. If they do, a colour change would pop up another picker, and I would have to split the apply step out. Once rewired, the old picture-box handlers may have no subscribers left, so I should check for other references before deleting them. A test should confirm that changing either colour updates the background the same way as pressing the matching button, and that the first and second colours are not mixed up.